The device scan-state names are being brought under one consistent set, and this BaseAccess code still refers to the old "enabled" scan state. After the rename, it no longer builds. The CIDRINGING entry-count query and the two Cistera enable/disable updates need to use the current name for the "loaded" scan state. The behaviour must stay the same: only active, scanned boxes are counted, flagged for update and have their Cistera setting changed. Otherwise these features either fail to compile or act on the wrong set of boxes.

Three statements in this part of BaseAccess filter BOXES by scan state. They use CInt(VoipDeviceInfo.DeviceEnums.ScanStates.dsEnabled). The first is the SELECT that lists each matching box's MacNum with a count of its CIDRINGING rows. The second is the UPDATE that sets UpdateRequired on boxes whose CISTERA rows still hold the old CistEnabled value. The third is the UPDATE that flips CistEnabled for boxes that pass the same scan-state and SelCondsStr test. The related files are moving from the old members (Current, Monitoring, Missing, DontScan) to StateLoaded, StateRemoved and StateIgnored on ScanStates. So dsEnabled probably no longer exists, and these three references break the build.

The direct fix is to point all three at ScanStates.StateLoaded. The other files map Current and Monitoring to StateLoaded in the same kind of "only live boxes" filter. I could add dsEnabled back as an alias in the enum instead. I won't, because that keeps two names for one state, and the renaming in the other files is meant to remove exactly that. I still need to check the enum and confirm that StateLoaded is the state the old dsEnabled value meant. The queries embed the integer through CInt, so a different underlying number would quietly change which rows match.

The two Cistera updates depend on each other. The UPDATE on BOXES runs first and chooses boxes by the CistEnabled value they have before the flip. The UPDATE on CISTERA then flips that value for boxes chosen by the same state and conditions. Both must use the same state constant. If they differed, a box could have its setting changed without UpdateRequired being set, or be flagged with no change. AnyChanged is still True if either command touches a row. The early return when dtBoxes has no rows stays as it is. I should also search the rest of the project for any remaining dsEnabled references.

A test should set up boxes in several scan states: loaded, removed, ignored. It should check three things. The CIDRINGING count query returns only the loaded boxes. Toggling the Cistera state flags UpdateRequired and flips CistEnabled only for loaded boxes that match SelCondsStr. Boxes already flagged are not counted again. It should also check that AnyChanged is False when nothing needs to change.